The SAML 1.1 and SAML 2.0 condition types each repeat the same validity-window check. That check tests whether the current UTC time is at or after NotBefore and before NotOnOrAfter, and it treats a missing bound as open. I want one shared implementation so the two versions can't drift apart and any fix only needs to be made once.

Today Saml1's IsWithin and Saml2's IsWithinTimePeriod hold the same code. Each takes DateTime.UtcNow and returns true when _notBefore is null or now is at or after it, and _notOnOrAfter is null or now is before it. The lower bound is inclusive and the upper bound is exclusive. Both namespaces already depend on the internal SamlXml class for date formatting and parsing, including ToUtc and ToDateTimeString. That class is a natural home for a static helper that takes the two nullable bounds. I'll widen its summary to say it also holds time helpers. A base class for the condition types would be overkill, since they share only this one check. The public methods stay as they are and just delegate, so callers see no change.

The helper has to keep the exact semantics: >= for NotBefore, < for NotOnOrAfter, null meaning unbounded. It compares against UtcNow, so it relies on the stored bounds already being UTC. The parse path probably ensures that, but I should check it. Tests should cover both bounds null, a time exactly at NotBefore (inside), a time exactly at NotOnOrAfter (outside), and windows in the past or future. Exact boundaries are hard to hit against the real clock, so wide margins are the practical approach. I'm also folding the duplicated metadata classes into bases in the same pass.